On Android the Font Awesome icon buttons come out wrong, and ordinary buttons can break. Every Font Awesome renderer claims all Xamarin.Forms buttons, so a plain button can end up drawn as an icon label. The general renderer casts whatever it gets to FontAwesomeLabel, which fails on any other button. It also loads .ttf files, while the other renderers load .otf. The light-weight label shows the regular font. Each icon control, and only that control, should get its own renderer with the right font weight. Plain buttons should render as normal.

Right now this renderer and the Light, Solid and Regular renderers all register with ExportRenderer against Xamarin.Forms.Button. Only one renderer can win per type, so which one applies is not well defined. Whichever wins is used for every Button in the app. For this class the doc comment admits the risk. In OnElementChanged it casts e.NewElement to CyvaZa.UserControls.FontAwesomeLabel to call getFamily(), and that cast throws on an ordinary Button. The fix is to register each renderer against its own control type: FontAwesomeLabel here, and FontAwesomeLabelLight, FontAwesomeLabelSolid and FontAwesomeLabelRegular for the others. Once this renderer only sees FontAwesomeLabel instances, the cast is sound and I can reword the comment.

Two smaller defects sit in the same code. This renderer loads fa-solid-900.ttf, fa-regular-400.ttf and fa-light-300.ttf, while its sibling renderers load .otf names. The shipped assets are probably the .otf files, so I'll switch to those. FontAwesomeLabelRendererLight loads fa-regular-400.otf, and its comment even says it shares the regular file, so light labels look regular. It should load fa-light-300.otf. I'll also stop comparing getFamily() against the bare strings "solid" and "regular" and use the family-name constants on FontAwesomeLabel instead, so the renderer and the control can't drift apart. The fallback stays the same: any family that is not solid or regular still gets the light font. The typeface is still set only when e.OldElement is null.

The subclass controls need to exist as distinct types for the new registrations to compile, so I'll check the UserControls definitions. A device test should tap a FontAwesomeLabelSolid and confirm it still responds, as the Speaking flow does. It should also confirm that plain buttons, like SignInButton and SignupButton on the login and sign-up pages, work without a cast failure.